The main menu test scene has no encyclopedia (Regipedia), even though the real menu offers one. It should be reachable from its main-menu button and show an article when a tree entry such as "Zones" is picked. The operations button should open the operations article. This matters so the encyclopedia's opening flow is covered by tests.

Today the test scene builds the Settings and Credits screens, each with a back button, and wires main-menu buttons for Skirmish, Settings and Credits. There is nothing for eCanvasMarkers.Regipedia, so the encyclopedia cannot be opened or tested. I am adding Regipedia to the shared screens array so it gets a fade group and a back button in the same way as the other screens. The main-menu button loop then becomes that array with Skirmish prepended, so the screen list is written only once. The encyclopedia also needs its tree view, its parser and a small article list. It needs a PlatoonTextureArrayManager filled with placeholder textures, probably because the unit lists ask for it. The RegOpsButton gets a ToRegOpsArticleButton.

The test should pin down the whole path. Clicking RegipediaButton shows the Regipedia canvas. Invoking the "Zones" leaf's button and running some frames shows exactly one RegipediaGenericArticle with the zones text. Going back and pressing RegOpsButton opens the encyclopedia again, now on an article showing "Operations". The test also checks that no errors were logged. Using Single() catches duplicate leaves or stacked articles. One detail still needs a look: the articles' localized text has to exist in the Articles language file.